The checkout hand-selection control sits inside a wider refactor of the checkout screens, and it has fallen behind. It still refers to the old sell-product model and the old message box helper, while the other checkout views are moving to the shared model in VallaNia.Models.Model and to one common message helper. Also, the equipment total label is filled from the wrong field of each equipment entry. This control should follow the same model and message conventions as the other checkout views, and it should show the correct equipment amount.

Right now this control resolves SellProductInfoModel by its bare name, through its using directives. It shows its prompts through CustomerMessageBoxWin.ShowWindow. Those prompts cover a deposit ("寄存") order, a takeaway order already taken by catering, a hand tag that is missing or already checked out (i_status != 1), and a hand tag that is already selected. The sibling checkout views in the UnionPay folder are moving to VallaNia.Models.Model.SellProductInfoModel and to MessageBoxHelper. If this file stays as it is, the same code would have two different SellProductInfoModel types passed around, and the UI would show two styles of message box.

For the model, I'll add a using alias that points SellProductInfoModel at VallaNia.Models.Model.SellProductInfoModel. Two of the other files use the same alias. It keeps every existing reference in the file unchanged, and it settles which type wins, since ElmeVia.Modules.CheckoutManager is still imported and probably still declares a type with that name. I could write the full name at each use instead, but the alias touches less and matches the sibling files. For messages, each CustomerMessageBoxWin.ShowWindow call becomes MessageBoxHelper.ShowWindow, with the same text and the same "提示" title. I'm assuming MessageBoxHelper offers a ShowWindow overload that takes (string, string). That still needs a check.

TextBlockEquipmentMoney currently shows the sum of AmountConsumed. The label is meant to show the equipment money, so I'll sum Price instead. I should confirm that the equipment model in the new namespace still has Price and what it holds. For example, if there is a quantity, Price alone may not be the line total. A test should check that the label shows the sum of Price, formatted "f2", for a non-empty list. It should also check that the label is left untouched when the list is null or empty, and that each of the three rejection branches still shows its message.